In the HUD breakdown handlers, the local flag read from a Breakdown's IsBrokenDown is called `enable`. The name suggests a UI toggle, not vehicle state, so it is unclear what it means when it is passed to lamp toggles or used to choose fake water temperatures. Rename it to reflect that it means "broken down", with no change in behaviour.

In this file's breakdown handler, the IsBrokenDown value of the incoming Breakdown is stored in a local called `enable`. That local then sets at most one of three fields (_isEngineFailure, _isWaterOverheating, _isBrakeOilPressureWarning) and is passed to SetActive for the matching _descFailures lamp, chosen by Id. The value means the vehicle has broken down, but `enable` reads as a display command. It sits right next to SetActive, so it is easy to mistake for the lamp state rather than its cause. The other HUD handler uses the same `enable` name when it picks 150 or 75 for fakeWaterTemperature. Both places need the same rename so the two files stay consistent.

I'm naming it `isBrokenDown` to mirror the property it copies. I considered reading the property inline each time, but the handler already repeats the `(Breakdown)dataBusObject.Value` cast, and one named local keeps it readable. Only the name changes: the same Id branches run, and the shared caution-lamp and blink logic after them is untouched. No new test is needed. Existing breakdown-to-lamp checks should still pass, and a build confirms every use of the old name is gone.